The subscription form in the subscriptions module no longer matches the subscriptions service. The service now raises its validation messages as exceptions and no longer returns them. It also expects a different argument order, an optional note and the acting user's id. The form should call the service in its current shape, so subscribing a client builds and records who did it. Validation errors should still appear in the form without closing it.

Right now the save callback in SuscripcionesModulo calls ServicioSuscripciones.SuscribirAsync with client id, plan id, price, start date, reference, grade and section. It treats a non-null return as an error message and rethrows it as InvalidOperationException so the form stays open. The service has moved on. Validation failures now come out as InvalidOperationException on their own, the start date comes before the price, and there is a note parameter and a user id after the reference. So the return check is dead, and the call as written no longer matches.

I'll call it with the new order, passing `nota: null` since the form has no note field, and `Sesion.Usuario!.Id`. I'll drop the return handling and keep a comment saying the form shows those exceptions without closing. The `PuntoVenta.App.Piezas` using is probably unused in this file now, so I'll remove it, but that needs a compile to confirm. A test should check that an invalid subscription raises InvalidOperationException with the service's message and that a valid one records the user id.